On the artifact (SuperEquip) panel, the activation, soul and wish tabs are built as plain children of the tab controller. Today the activation tab can be tapped even when no artifact is owned, and it then opens an empty page. The game greys those tabs and ignores taps on them until an artifact is owned, and the panel should do the same.

The panel's layout names tabController with TabController and ties the property and activation tabs to their pages. The activation-tab points are reached through their toggles. The soul and wish tabs (btnTabs2, btnTabs3) are hidden because this build's superEquipType gives them no prefab. Every tab button sits straight under tabController, so there is no object that can grey out and block everything except the property tab. I add a plain hideTab object and place btnTabs1, btnTabs2 and btnTabs3 under it. btnTabs0 stays directly under tabController. The tab controller probably still finds the moved buttons by name, but I need to check that. The soul and wish tabs stay hidden.

The button paths change with this, so the gear test has to tap "hideTab/btnTabs1" now. The town test should check that, with Artifact.init answering "{}", the Button on hideTab/btnTabs1 is disabled. Pressing btnTabs0 must still show SuperEquipPropertyInfo.